The help-text constant in this panel class is named `_helpText`. That leading-underscore form is the style the code uses for private instance fields, not for constants, so it reads as mutable state. I want it named like the other constants so it is clear at a glance that it is constant.

The panel class holds a private const string, `_helpText`, with the long help message. `SwitchToHelpText` assigns it to `TextPanelRegularDisplay.text`. The underscore prefix sits alongside real private fields such as `_makeInteractableAfterHidingPanel`, and it suggests instance state. I am renaming it to `HelpText` in PascalCase, which is the usual C# style for constants. This is part of a wider naming cleanup that also fixes the `ExpectedPseduocode` misspelling, `visibly`, and the inverted `outside*Boundary` flags in other files.

The rename is purely cosmetic. The string content does not change and neither does its use. The constant is private, so the only reference to update should be the one in `SwitchToHelpText`, and a quick search will confirm that. I am not moving the text out into a resource or field, because that goes beyond the naming fix. No test is really needed beyond the project compiling and the help panel still showing the same text.